The coupon, deactivation and add-item error codes use inconsistent names for the same ideas: AlreadyActivated vs CouponAlreadyActivated, UnknownError vs OtherError, Unknown vs ItemUnknown. Each concept should have one clear, uniform name across all the mappers and the coupon flow, so that clients and maintainers can read the codes without guessing.

This mapper turns a TicketResult into an ActivateCouponErrorCode. WorkingTicketCampaignAlreadyUsedError maps to AlreadyActivated, and anything not in the dictionary falls back to UnknownError. A sibling coupon mapper maps CouponAlreadyUsed and CouponAlreadyActivated to a differently named CouponAlreadyActivated, and the coupon manager uses AlreadyActivated itself. So one meaning carries two enum members. The fallback also differs in kind: UnknownError here, OtherError for add-item results. I am settling on a single vocabulary. CouponAlreadyActive covers "already active", Other covers the catch-all fallback, and the "not found" and "not active" cases become CouponNotFound, ItemNotFound and CouponNotActive. Aliasing the old members is an option, but it would keep the duplication in place, so I am renaming them outright.

The mapping behaviour stays the same. Only the names change, and every TicketResult still lands in the same conceptual bucket. The enum definitions and any client or serialization code that depends on member names or numeric values still need a look, because a rename can shift what gets sent over the wire. A test should confirm that WorkingTicketCampaignAlreadyUsedError yields CouponAlreadyActive and that an unmapped result yields Other.